Saved-data keys such as "Coins", "HighScore", "Music" and "GiftTableNumber" are typed as string literals in many places. A typo in one copy would quietly read a default or write a separate value. Each key should be defined once, and existing players' saved progress must survive.

In ScoreManager, Start loads HighScore and Coins from PlayerPrefs using the literals "HighScore" and "Coins". The Coins setter writes "Coins" again, and the high-score update writes "HighScore" again. Each key therefore appears in several places. The same pattern runs through GameManager, SoundManager, BonusScreen3D, BonusGiftBox, GooglePlayServicesController, GameLevel and the tutorial TutorialID overrides. The gift keys are also shared between two classes that must agree. A mismatch would not fail. GetInt would just return its default. I'll move every key into the existing Constants class, which already holds shared tables like GiftTimeTable, rather than create a separate holder or add per-class private consts. Per-class consts would still duplicate keys across classes.

The string values themselves must not change. Data already saved under "Coins", "HighScore", "FirstGameStart", "IsAuthenticated" and the tutorial IDs has to keep loading. I still need to check that each new constant holds exactly the old text, including casing. A member name such as the first-game-start flag can be clearer than its stored key, but the key must stay the same. A test should load prefs saved under the old literal keys and check that coins, the high score, the music mode and the tutorial-completed flags come back unchanged.